A running dive never moves through its stages on its own. Its depth meter's readings reach the live measurements, but the outline stays at "dive not started": no dive-started, bottom-reached, ascent-started or surface-reached times, and no maximum depth. The settings already hold a threshold and an action for each of those four events, but nothing uses them, and the presets page gives no way to edit them. Each stage should follow from the readings and its threshold. Depending on its action, a stage advances automatically, waits for the supervisor to confirm or skip, or does nothing. The presets should show the thresholds in the display unit and save them to the settings.

Right now Dive_Active_ViewModel only passes each depth meter reading into Dive.LiveMeasurements, and the timeout blanks the readouts when readings stop. The outline's DiveStatus, its stage times and MaxWaterDeltaP are never written from live data. The Config settings already carry DiveStartedThreshold_Bar and DiveStartedAction, plus matching pairs for bottom reached, bottom left and surface reached, with a DiveThresholdActions choice. Nothing reads them, and OptionsPage_Presets_ViewModel.UpdatePage builds only the description and planning child view models.

I plan to keep the four alarms in one observable object built from those settings. It has two uses. On the presets page it shows the thresholds converted to FSW, and on close it writes the actions and bar thresholds back to the settings. An active dive holds its own copy, tied to its outline and shown in the dive's depth unit. I could have put the stage logic inside the outline or LiveMeasurements. I don't want to, because the Notify action needs confirm and skip commands for the supervisor, and those belong in a view model, not in the library. Depthmeter_NewReading then also passes the live differential pressure and the meter's ReadingTimeStamp to the alarms.

The order of stages matters. Each threshold is checked only after the one before it has been crossed. The dive starts once the reading is deeper than its threshold. The bottom is reached when the descent stops within its threshold of the deepest reading, which takes a second reading at the same depth. The bottom is left when the reading is at least the threshold above the deepest; with 0.2 bar, a reading 0.1 shallower must not trigger it and one 0.3 shallower must. The surface is reached within its threshold of zero. MaxWaterDeltaP keeps the largest reading. For a Notify alarm the status goes to Triggered and the stage waits. When the supervisor confirms, the stage time must be the reading's time, not the time of the click. A skipped alarm leaves its stage time as Nothing. A DoNothing alarm stays Disabled, so the outline stays in the stage before it. The next alarm's confirm command must not be executable while it is still waiting.

Other parts need work as well. The presets page has to build the alarms in UpdatePage, hide their status, raise the property change, and call CloseAlarms in ClosePage before SavePresets. Otherwise edits are lost. Because of that, ClosePage now depends on UpdatePage having run first, and I'll note that in its comment. While I'm in ActiveDivesManager I also record the last planning applied to a dive from SaveToDive, so a new dive can start from it later.

For tests, the settings object the tests hold does not get Config's field defaults. So I need a helper that sets the four thresholds (0.15, 0.1, 0.2, 0.1 bar) and the chosen actions explicitly. One test feeds readings straight into the alarms with Notify on the first three and DoNothing on the last. It checks the Triggered state, the confirm time, that a skip leaves the bottom time unset, the 0.1 and 0.3 cases for leaving the bottom, and that the outline stays at Stage3 with a max of 2.0.

A second test runs end to end with all actions automatic. It uses a KellerPeer behind a virtual port and a depth meter picked from the active dives page, with a surface reference of 1.0. It steps the pressure 3.0, 2.5, 1.05 and waits for Stage2, Stage3 and Stage4 in order. Then it checks the maximum of 2.0 and that the four stage times increase. A third test checks the FSW display of a preset threshold and that CloseAlarms writes the edited threshold and action back while leaving the others as they were.